The window code reports analytics events under names the event enum doesn't have, such as ClickToChangeView, CoachChange and SignIn. It also has no events for skipping or finishing personalization. Both need to work so these actions reach analytics with the right event text.

Today the event enum ends at ReferAFriend, and each member carries its analytics text in a Description attribute. The window code refers to these events by other names, and there are no members for the two personalization outcomes. I could rename every call site, but adding alias members that take the existing values (ClickToChangeView = OrbPressed, SignIn = ExistingUserSignIn, and so on) keeps the window code as it is. I'm doing the same for the screen enum and NotificationMessageType.

The catch is that an alias shares its value with the original. Converting that value to a name may return either one, so each alias needs the same Description text as its target, or the reported text will depend on which name comes back. Calibrated and OnboardingAlignmentSuccess both map to Aligned. I'm appending the two personalization events before the aliases so they get fresh implicit values. Any implicit member placed after an alias would take the alias's value plus one and could collide with an existing event. Tests should check that each alias equals its target and resolves to the same description text, and that the two new events have distinct values.